The guide tutorial test reaches the "5 rounds left" Reload prompt by dragging the aim away from the enemies and tapping Fire once per round, so that nothing dies. That is fragile. It should simply hold Fire until the Reload hint appears, whether or not shots kill enemies.

Right now, after the "Tap Fire to shoot" step moves the guide to step 7, the test loops until the bullet label reads "5/25". On each pass it checks that POINT is hidden, drags the aim from (640,300) to (640,400) and taps Button_Fire. The design depends on every round missing, which ties the test to enemy placement and to how the drag moves the aim. Later, right before the wave loop, it presses Button_Fire and holds it.

I'll start the hold at step 7 with UICamera.Press and just run frames until "5/25", still checking POINT stays hidden. The press is then already held through the Reload step and into the wave loop, so the later Press call goes away. I still need to check that holding Fire over the 2-second wait doesn't push the count past the hint. It probably doesn't, if the guide pauses the game there; the test still checks timeScale is 1 after Reload. The level tests change alongside: instead of expecting a single headshot to leave one kill, they check the kill count reads "2" at "Wave 2/2".